The FairyRace mod's types still use the "Pelmezo" prefix, but the project is standardising on a "Fef" prefix across its classes. The quiet-audio helper and its Harmony patch class should follow that naming, matching the other renamed types, with no change in behaviour.

Today the static class PelmezoQuiet reads a flag once per session. The flag comes from things like a "ValheimSlots" root path, a pelmezo-studio.flag file, or the content of pelmezo-autoselftest.txt. A Harmony postfix on AudioMan.Start, in PelmezoQuiet_AudioManStart, calls PelmezoQuiet.Apply to mute the audio. The sibling types PelmezoFolkLook, PelmezoFolkBody, PelmezoCreatureVoice and PelmezoMonsterDef are moving to the Fef prefix at the same time. This class has to move too, or the namespace ends up with two prefixes. I rename only the identifiers: the class becomes FefQuiet, the patch class becomes FefQuiet_AudioManStart, and the postfix calls FefQuiet.Apply.

I leave the file names in the doc comment alone, including pelmezo-studio.flag and pelmezo-autoselftest.txt. Those names are how users and tooling turn the mute on, and renaming them would silently break existing setups. Any other callers of PelmezoQuiet still need a search so they can be updated. The class is public, so outside references may also exist. A test should check that the mute still applies after AudioMan.Start under the same flag conditions.